The shared model for server error and status replies carries an unclear, misspelled name, erroro_model_alnelor. It makes every view that parses a server response harder to read and search. Give it a plain, descriptive name everywhere, and keep behaviour exactly the same.

In this view, two handlers read the response body as a string. When it is non-empty, they deserialize it with Newtonsoft into erroro_model_alnelor and check obj.error against "Session Expired". Many other views use the same type in the same way. It is a small model whose error field holds either a failure or a status text, such as "Registered Successfully" or "Successfully Updated". The odd name is the only problem. I am renaming the class to error_model, which says what it is without implying it only carries failures.

The rename has to cover the class declaration in the Models namespace and every reference to it. That includes the fully qualified altevik.Models uses, or the build breaks. The JSON property name error stays as it is, so deserialization is unchanged. No runtime test is needed; a clean compile plus a search showing no references to the old name remain is the check.